The fire-fx behaviour actions still use the old status member names (Error, Fail, Doing, Runing, Success) on CompStatus and BehaviorStatus, which no longer match the unified status vocabulary. Update this action so it builds against the current names and behaves exactly as it does today.

Right now OnStart calls output.EndFight and then sets context.status to CompStatus.Error. OnUpdate returns BehaviorStatus.Fail when the status differs from Error, and Success otherwise. The status enums are probably being consolidated across the firefx actions. Error and Fail on CompStatus fold into FAILURE, Doing and Runing become RUNING, and Success becomes COMPLETE. On BehaviorStatus, Fail and Error fold into Failure. This action only touches the Error/Fail pair, so it becomes CompStatus.FAILURE and BehaviorStatus.Failure.

I am doing a straight rename that keeps behaviour. Fixing the semantics here as well would mix two concerns. The "status is failure, so report success" pattern reads oddly, and the sibling push and punch actions use it too. It deserves its own look, not a silent change inside a rename. Every other action that reads or writes these enums has to move in the same step, or the project will not compile. A test should pin down that OnUpdate still returns Success after OnStart runs on a target.